The shutdown countdown dialog (the message dialog with a timer) always appears in English, and so do several other small dialogs. Its window title, explanation text, OK and Cancel buttons, and the "N s" countdown label ignore the user's language. It should show localized text and the application icon, as the rest of the localized UI does.

Right now MessageDialogWithTimer shows whatever text InitializeComponent sets, so the title, lblExplanation, btnOk and btnCancel come out in the designer's English. ShowRemaining builds the countdown with a hard-coded "{0} s" format. I want to call Localize right after InitializeComponent and before the first ShowRemaining. That method sets Icon from BAResources.Instance.GetTrayIcon("App.ico") and fills the captions through ResourceStrings.GetString. It reuses the shared BTNOK and CANCELBUTTON keys and adds SHUTDOWN_TIMER_TITLE and SHUTDOWN_TIMER_EXPLANATION. The countdown format moves into SHUTDOWN_TIMER_COUNTDOWN, so translators control the unit and word order.

Doing this in code rather than relying on designer resource files matches what I'm doing in the restore-MAPI, input and event-details dialogs, and keeps one string table. The risk is that the countdown string must contain a {0} placeholder in every language. If a translation drops it, the number disappears, and a malformed one makes string.Format throw in the constructor, before the timer is even created. The new keys also still need entries in the string resources. A test should confirm that each key resolves and that the countdown string formats a number.